When a component's connector text positions are built, the designation's position is taken from the component type string, so the designation lands in the wrong place. It should go to the position given for it, and fall back to the domain default when none is given.

Right now the component entry in newTextPositions gets its x, y and relative values by passing fts_componentType to DomainKB.defineTextPositionOfConnector. The comment says this outright: the type string is parsed as the designation position. A type name is not a position specification, so the designation text is placed from the wrong input. That entry's displayText is componentDesignation, and the attribute string still serves as the list of connector labels.

The fix is to pass componentDesignationTextPosition into that same call and update the comment. I'm keeping defineTextPositionOfConnector instead of writing new parsing, so explicit and relative positions are still handled one way. Callers have to supply componentDesignationTextPosition, which means the signature and the call sites probably change as well. The empty case needs a check: the comment says an empty value means the domain default, and I still need to confirm that defineTextPositionOfConnector actually resolves an empty string to that default. A test should pin down both cases, an explicit position and an empty one giving the default.